Prose comments across the shared code, such as the class summary on NotificationScheduler and the note above TakeNext, retell behaviour in long narrative sentences. They are hard to keep in step with the code and vary in style. Remove them so the code speaks for itself.

NotificationScheduler has a long summary describing how it works: one notification at a time, waiting ones queued in order, drops, and unregistering. TakeNext also has a one-line note on which waiting notification is chosen. No logic depends on either. They only restate what the code around next?.Show(nextNotification) and TakeNext does, and nothing checks them, so they can silently drift from the real behaviour. I am deleting both rather than rewording them, because rewording would keep the same upkeep problem.

The same cleanup runs across the other files: renderers, presenters, text label extensions and the snapshot node. I keep a comment only where it records a choice the code cannot show, such as the chosen scene path on the benefit icon view. Behaviour stays exactly the same, so there is nothing new to test. It is enough that the build still compiles and the existing tests still pass.